The home page's code, and the paging and hidden-field code of the other pages in this namespace, is full of casts that do nothing: widening casts to decimal before numbers are formatted, casts to long or int on counters that already have that type, and a cast on a notification item taken from a collection that already returns that type. They make routine lines hard to read and review and hide the casts that do matter. Take these no-op casts out so the code is easier to read. Behaviour must not change: every rendered value, hidden field and paging offset must come out exactly as it does today.

Today the home page loads the notification rows by calling E121Q2 for each item and then moving GRIDSDTNOTIFICATIONSDATAS_nCurrentRecord, nGXsfl_186_idx and AV31GXV1 forward by one. Each step is wrapped in a (long) or (int) cast. The paging handlers move GRIDSDTNOTIFICATIONSDATAS_nFirstRecordOnPage by the records-per-page value, and those are wrapped in (long) too. The first, second and fourth value cards, the progress-bar spans, the notifications subtitle and the integrity hidden fields all pass plain integers through a (decimal) cast before StringUtil.NToC, LTrimStr or Str. E121Q2 also casts the result of AV7SDTNotificationsData.Item(AV31GXV1) to SdtSDTNotificationsData_SDTNotificationsDataItem.

None of these casts changes a value. An int or long widens to decimal implicitly and without loss in C#. Adding an int to a long already gives a long, and adding two ints already gives an int. So each cast only repeats what the compiler does anyway. They are noise, and because there are so many, the casts that do narrow or that are needed are easy to miss.

I mean to delete only casts that are true no-ops and leave the rest alone. The (short) on GRIDSDTNOTIFICATIONSDATAS_nEOF stays, because the ternary gives an int. The (int) around the modulo in the last-page branch stays as well. On the other pages, GXPagingFrom2 = (int)(GRID_nFirstRecordOnPage) keeps its cast, because it narrows from long. I will not add helper methods or change any types. That would be a bigger change than the goal needs.

Several of my steps assume types I must check, because the compiler only catches some mistakes. I need to confirm that the nCurrentRecord, nFirstRecordOnPage and nRecordCount fields are declared long, and that subGridsdtnotificationsdatas_fnc_Recordsperpage returns int. If any of them is wider, dropping the cast on an assignment would simply fail to compile, which is fine. The subtler risk is overload resolution. If NToC, LTrimStr or Str has overloads beyond decimal, such as double, then an int argument could bind to another overload or become ambiguous. So I need to look at StringUtil's signatures and not assume decimal is the only match. I also need to confirm that the collection's Item is typed, so the item cast really is redundant. The same cleanup goes to the other pages in this namespace: the user and role-functionality grids, and the page that writes GRID_nFirstRecordOnPage twice. There, GXPagingTo2, the GRID_nCurrentRecord and row-index increments, nRC_GXsfl_61, and the hidden fields for AV7SecRoleId and AV99TFSecUserCargaPolizas_Sel lose the same kind of cast. Other files in the project probably have more of these, and I will search for them and not assume this list is complete.

For a test, behaviour is what has to stay fixed, since nothing about the intent changes. For the home page, that means the same hidden-field strings for GRIDSDTNOTIFICATIONSDATAS_nFirstRecordOnPage, nEOF and Rows. It means the same card and progress-bar text for the values shown, and the same "N" in the notifications subtitle for a given collection count. Paging next, previous and last should land on the same first-record offsets, including when the record count is an exact multiple of records per page and when it is not. The row counters should end at the same values, and nEOF should still turn to 1 once AV31GXV1 passes the collection count. For the grid pages, GXPagingTo2 should still be records per page plus one, and nRC_GXsfl_61 should still be the index minus one.

A clean build is the first check. Any overload ambiguity or narrowing I get wrong will show there. After that, comparing the rendered page output before and after, with the same data, should confirm that nothing visible changed.